In the war preparation screen, a player can open the fight-general adjustment, take off every general, and confirm the empty team. Nothing should change in that case: the confirmation should be refused and the team going into the war should stay as it was, with its generals still in place. Today this path has no test covering it, and the behaviour needs to be pinned down.

The war job tests drive a Player through scripted steps: clicks on UI paths with handler names, waits, "look" and "quit". They then assert on the text output. Earlier tests already chain GuideWar and ToStage with Then to reach the preparation window, WindowWarReady(Clone). Job 29 needs one more case. After the stage loads, I open the adjust panel with OnClickAdjustFightGeneral and call OnClickTakeOffBtn on m_cardList[0], [1] and [2] of FightGeneralChoseCompoment. Then I confirm with FightGeneralChoose.OnClickAdjustComplete, reopen the panel and look.

I reopen the panel rather than inspect state directly because the team the war keeps is what the panel shows when it loads again. The check is that the first card slot still names Hero. The output also holds earlier looks from the setup scripts, so I search only the text after the last "> look". A general "Contains" could match an earlier dump. I assume three slots cover every fielded general here; that is worth confirming against the stage data.